Several declaration forms (the online-declare sheet forms, the tax-service declaration sheet forms, and the tax-management certificate and invoice-cancel forms) declare their toolbar buttons, spreadsheet, tab pages, grids and grid columns by hand in the code-behind class body. These controls belong to the designer-managed part of each partial form class. The hand-written copies can clash with or drift from the designer's declarations, and that breaks the build or confuses the designer. Each control should be declared once, in the designer part, so the forms compile and open cleanly again.

In this form the class body holds, beside its own working fields like zcfzb, xjllb and bIsClickSheet, a long block of control fields: toolStrip1 and the many tsb buttons, saveFileDialog1, scTBSM, tcInfo with its tab pages, txtTBSM, dgvBXX and dgvSHJG with their columns, and fpSpread1. These are the controls InitializeComponent builds. Because the class is partial, the designer file most likely declares the same names as well. Two declarations of one member in a partial class is a compile error, and it also leaves the designer unsure which copy it owns. The same block shows up in several sibling forms, so this is one shared pattern and not a one-off.

The fix is to delete the hand-written block and leave the designer declarations as the only source. The other choice, keeping these and removing the designer copies, would be undone the next time the designer saves. Accessibility needs care. Here tsbGetData and fpSpread1 are declared public, and some outside code probably reaches them, for example through IFinalGetData in the related form. I still need to check that the designer declarations are public too, or callers break. I also need to confirm that every removed name, including odd ones like gzsbDeclare_Click in a sibling form, really exists in its designer file, or references to it will no longer resolve.

The test is mainly that the solution builds with no duplicate-member errors, that each form opens in the designer, and that toolbar actions and the spread behave as before.